PreparePlayerPanel sets up playerPanel through redundant casts to Control and Panel before setting Anchor, Name, Size, TabIndex and Text. This clutters the code and hides what is being set. The same properties should be set directly on playerPanel, with identical behaviour.

PreparePlayerPanel already sets Location directly on playerPanel, and it reaches button_stop as a member. The other five properties, though, go through ((Control)playerPanel) or ((Panel)playerPanel). The object gets the same values at the same positions either way. The casts only make the code noisy and inconsistent with the Location line. The same kind of cleanup is happening nearby: a needless IDisposable cast, an extra int cast on GetState, and a short-then-int cast on Bpm. It fits to remove these casts as well.

The one thing I need to confirm is that no member on playerPanel's own type hides Anchor, Name, Size, TabIndex or Text with a `new` member. If one did, the casts would pick the base member and dropping them would change which property gets set. I expect there is none, but that still needs a look. Past that, there is no logic to test. The panel should still build and show at 760 by 240 with the same name, tab index and text.